When the app runs under Mono, the second toolbar of the main window ends up hidden behind the menu bar, so its buttons cannot be seen or clicked. It should always appear below the menu bar, on Mono as it does on Windows.

On Mono, ToolStrip2 ends up on the same top row as MenuStrip1 and sits underneath it. My reading is that a window-position message arrives late and resets the toolbar's location after each layout pass. Because of that, fixing the position once, for example in MainForm_Shown or in the designer, probably won't last: the next layout moves it back up again. So I'll handle the LocationChanged event of ToolStrip2 instead. Whenever its Top is less than MenuStrip1.Bottom, I set Top to MenuStrip1.Bottom.

Setting Top inside the handler raises LocationChanged again. That second call finds the condition false and stops, so it can't loop. On Windows the toolbar already sits at or below the menu bar, so the handler does nothing there. Any position at or below the menu is left as it is. If the menu bar's height changes, the next move of the toolbar picks up the new Bottom. I'll add a comment explaining why the handler exists. For testing, the thing to pin down is that under Mono, after the window is shown and after resizing it, ToolStrip2.Top is at least MenuStrip1.Bottom.